On Mono, the monitor detail window sometimes never closes once its query finishes. This happens especially when a focus change leaves another modal window, such as the print-range dialog, active. The window should always end after its work is done, so users are not left stuck.

Right now the VisibleChanged handler in Frmモニター明細 queues work through BeginInvoke. That work refreshes, runs subデータ取得, and then calls Me.Close(). The query runs on VisibleChanged and not on Shown because the instance is reused and Mono raises Shown only the first time. The trouble is that Mono ignores Close on a modal form while another modal window is active. If focus has moved to something like the print-range dialog, the detail window stays open. Setting DialogResult to OK ends ShowDialog through the modal loop, so it doesn't depend on Close. I'll update the summary comment to say this.

The print form, mFrmRptPrint, has the same problem and gets the same treatment: OK after printing or PDF export, Abort in the error path. Callers that check the result probably still need a look. A test should confirm the window ends when another modal dialog holds focus, and that ShowDialog returns OK.